DataPushJob exposes more than callers should rely on: constructors that take a custom id or a stop callback, and a public IsStopped flag. Unsubscribing belongs in subclasses' Stop. The class should offer only a fresh-id job and an idempotent Stop, leaving a smaller, clearer contract.

Today DataPushJob has three constructors. The parameterless one and the callback one generate a GUID id in "D" format, while the third takes any id (null becomes empty) plus an Action<DataPushJob>. Stop sets IsStopped once and then invokes _onStop. So unsubscribing can happen in two places, a passed-in callback or a subclass. The doc comment on the parameterless constructor already says the subclass does the unsubscribing in Stop. I am dropping the callback route rather than keeping both. Otherwise every job type has two ways to clean up, and it is unclear which one runs. IsStopped becomes private because only Stop's guard needs it, and keeping it public would let callers depend on it.

Every caller that uses the id or callback constructors, or reads IsStopped, has to move to a subclass, so those call sites still need a look. With the id always a fresh GUID, IsBad probably never reads true from this class alone, and that is worth checking. A test should confirm that a new job gets a non-empty, parseable GUID id, that two jobs get different ids, and that calling Stop twice is harmless.